The kitchen display's keyboard shortcuts Q, W, T, Y, U, E and R still point at the old dish status names: queued, in process, ready, served, paid, cooked and adopted. The status set is now idle, four processing stages, processed and served. Each shortcut should set the matching current stage, so cooks can move dishes through the workflow from the keyboard.

The key handler in this controller is a switch on Key. Each letter calls ChangeStatus with a fixed ProductProcessingStatus member: Queued, InProcess, Ready, Served, Paid, Cooked or Adopted. The status enum has probably been reworked to Idle, Processing1 through Processing4, Processed and Served, so these members are either gone or no longer mean what the keys expect. The fix is to remap each key to the new stage in the same spirit. Q becomes Idle. W, T, Y and U become the four processing stages in order. E becomes Processed and R becomes Served. Served is the one name that survives, but it moves from Y to R. That is easy to miss, so I check it on purpose.

I keep the explicit per-key mapping rather than working out a status from enum order. The keys are not in alphabetical or positional order, and the explicit form reads clearly. The Add and Subtract step-forward and step-back handling, and the reset-scroll case, stay as they are. Other code that still uses the old member names still needs a look. A test should press each of the seven letters and check the exact status that results, Y and R in particular.